Some story-mode levels build their challenges with float literals, such as a time challenge of 40f or a total line length challenge of 900f. The time and total line length challenges only take whole numbers, so those levels do not build. They should accept these values as written.

Today the TimeTrial and TotalLineLengthTrial constructors that take a Level declare their first argument as int and store it directly in Time and Length. A level now writes `new TimeTrial(40f, 8.0, 500, this)` and `new TotalLineLengthTrial(900f, 12, 500, this)`. There is no implicit conversion from float to int, so the call does not compile. The comment in that level says its numeric arguments are kept exactly as given. So I would rather widen the parameter to float than rewrite the literals in this level and probably in others.

I keep Time and Length as int and cast inside the constructor. That way the code that reads those fields to judge a run should not need to change. The cast truncates, so a fractional value loses its fraction. For whole literals like 40f and 900f the stored value is exactly what the level meant. The other TimeTrial constructor is left alone. A test should build both challenges from float literals and check that Time and Length hold the expected whole numbers.